The global filter's date rows offer "is in the last" and "is not in the last". Those rows only hold dates and have no amount or unit to enter, so picking either operator gives a filter that can't be completed. The global filter should offer only date operators its rows can express. The filter bar should keep the full list, because its panel has the amount and unit inputs.

Right now SearchFieldTypes exposes DateTypeOperators, which includes the InTheLast and NotInTheLast entries. It also exposes DateTypeOperatorsFilter, a straight copy for the filter bar. FieldFilterUserControl binds DateOperatorCombo directly to DateTypeOperators. That control's date row only carries date values, so the relative operators have nothing to work on. I could remove them from DateTypeOperators itself, but the filter bar relies on the same items and does support amount and unit. So I'll add a separate list derived from DateTypeOperators that excludes those two operators by their Operator value. Because it's derived, the remaining entries keep their order and stay in step with any later edits. Then I'll point the control's combo at the new list.

The list is built once in a static initializer, so it's probably worth checking that nothing mutates DateTypeOperators afterwards. Filters saved earlier with an in-the-last operator may no longer match any combo item when loaded back, and that needs a look. A test should pin down that the new list excludes both relative operators and keeps every other operator in its original order, and that DateTypeOperatorsFilter still contains them.